The dialog that lists the teachers, pupils and classes about to be created still carries a designer default name, groupBox2, for the group box that holds the pupil list and its label. Its neighbours already have descriptive names (TeacherGroupbox, ClassesGroupBox), so the odd one out makes the constructor and the designer code harder to read. Other AdminClient forms have the same leftovers, such as label1 and handlers like Button1Click. The pupil group box should get a name that says what it is. Nothing should change in behaviour, layout or text.

In this dialog the constructor sets the captions of the three group boxes from WebweaverResources before the %1 replacements run. TeacherGroupbox gets "Admin.RoleId0.Text", ClassesGroupBox gets "Admin.RoleId19.Text", and the middle box, groupBox2, gets "Admin.RoleId1.Text". InitializeComponent creates groupBox2, suspends its layout, and adds PupilLabel and PupilListBox to it. It places the box at Point(240, 12) with Size(213, 377), TabIndex 1 and TabStop false, and gives it the design-time caption "Schüler". It then adds the box to the form's controls between ClassesGroupBox and TeacherGroupbox and resumes its layout. Functionally nothing is wrong. The only issue is that a reader has to work out from context that groupBox2 is the pupil box.

The name PupilGroupBox follows the pattern the file already uses: PupilLabel, PupilListBox and ClassesGroupBox. I considered matching TeacherGroupbox's lower-case "b" for symmetry, but ClassesGroupBox is the cleaner form. I'm not going to rename TeacherGroupbox here. That would widen the change past the one default name I'm fixing, and TeacherGroupbox may be referenced elsewhere, so a rename would need its own check.

A rename has to be complete. That means the field declaration, the constructor line that sets the localized caption, the allocation in InitializeComponent, the SuspendLayout and ResumeLayout calls, the property block, the Controls.Add on the form, and the designer comment header. I'll also change the Name string from "groupBox2" to "PupilGroupBox" so the runtime control name matches the field. That string is what Controls.Find or a resource lookup keyed by control name would use. I don't expect anything in this dialog to look it up by the old string, but I'll search the project for "groupBox2" to make sure no localization resource or other code still refers to it. If a .resx holds entries keyed by the old name, they would silently stop applying, so that file needs a look too.

Location, Size, TabIndex, TabStop, the "Schüler" text and the order of the Controls.Add calls all stay exactly as they are. The Z-order and tab order therefore don't move, and the constructor still overwrites the caption with the localized string in the same place, before the %1 replacements.

The same cleanup goes across other AdminClient forms in the same pass, so the naming is consistent. Two forms have a Fixed3D label1 that is really a separator line, which becomes SeparatorLabel, with its Name string updated too. An OKButton's handler Button1Click becomes OKButtonClick, and ChooseModeratorForm's ComboBox1SelectedIndexChanged becomes RoleComboBoxSelectedIndexChanged. For the handlers, the method name and the += wiring must change together, or the project won't compile. The compiler catches any missed field references. It won't catch the Name strings, so I'll grep those.

No behaviour changes, so the real check is that the project builds and the dialog opens with the pupil box in the same place, captioned from "Admin.RoleId1.Text" and holding PupilLabel and PupilListBox. If there is a UI test, it should open the dialog, find the control named "PupilGroupBox" and confirm that its caption is the localized pupil-role text and that it contains PupilListBox. It should also confirm that no control named "groupBox2" remains.